The desktop dive list has a text filter box above it, but typing in it does nothing: the list never narrows down. Users with many dives need it to filter the list when they finish editing the text, and clearing the text should show all dives again.

The desktop controller wires up the dive list, statistics, graph and summary panels, but never touches the filter component. So FilterDivesByText has an input field and an OnFilterChanged method, and nothing calls that method when the user edits the field. I'll add a `_filter` field, check it with UIObjects.Assigned like the other panels, and subscribe to FilterInputField.onEndEdit so it calls OnFilterChanged. I'm choosing end-of-edit over per-keystroke onValueChanged so a long dive list isn't refiltered on every character. I'm ignoring the text argument because the filter probably reads the field itself; that still needs a look.

The UI test already imports one dive and waits for a single table row. I'll extend it: type "nowhere" into FilterDivesByText's FilterInputField, wait until the table has zero rows, then type empty text and wait until the one row is back. That covers both filtering out and restoring the list. This assumes the test's "type" command ends the edit so onEndEdit fires; I need to confirm that.